An error raised through MyExpception reaches the game endpoint only once, keyed by its first 256 characters. That rule should hold within one session, but today it also holds across a restart such as changing server. A repeated error after a restart is then never reported, and the problem goes unseen on the new server. After each restart, the same error should be reported once more.

AppMain.Start sets up the skin, calls BaseApp.Init and runs StartBase. As far as I can tell, nothing there makes the modules of BaseMM and MM exist, calls their OnAppInit, or hooks their OnRestart to BaseApp.RestartEvent. The report module probably keeps its set of already-sent keys and clears it in a module hook, so a restart leaves that set as it was. I still need to check where the reporter keeps its keys and which hook resets them. I could have the reporter subscribe to RestartEvent itself. But the module base already has OnAppInit and OnRestart, and every module should get them. So the start behaviour should own this: force the BaseMM and MM class constructors so ModuleList is filled, call OnAppInit on each module, and add a single RestartEvent handler that calls OnRestart on each.

The handler is added each time this runs, and the tests share one process. Calling it again from another test would stack handlers, so I have to watch for that. The new test calls the start-up step and BaseApp.FireRestart through reflection, with RestartType.ChangeServer and false. It checks that the first LogError sends once and that the same text sends a second time after the restart. I'll also update the class summary to state the once-more-after-a-restart rule.